The "CaptureTileTemplate" resource is built by a loader method whose name says it produces a photo tile, even though a separate "PhotoTileTemplate" resource also exists. This misleads anyone reading or editing the templates. Rename the loader so it matches the capture template it builds.

In the resource dictionary constructor, "PhotoTileTemplate" is built from the generated PhotoTileTemplate class through LoadDataTemplate. "CaptureTileTemplate" is built from a hand-written method called LoadPhotoTileTemplate. That method builds a Frame-based tile tree on each call and binds against the item set as the tile's BindingContext. Its name suggests it backs the photo tile, not the capture tile. Someone editing the photo tile could easily change the wrong method.

I'll rename the method to LoadCaptureTileTemplate and update the one reference in the Add call. I won't touch the Add keys or the template body, so behaviour stays the same. The method is internal, so other code in the assembly might call it by name. I still need to check for other references before relying on the compiler to catch them. A test only needs to confirm that "CaptureTileTemplate" still resolves and produces a Frame.